The semantic-network code in Pyramid.SNLG still refers to Telvenex.Mind's SemanticRole for the role on a star link and in the path search. The base types such as MindObject and SemanticRole are now expected to come from Semantics.Base, and the rest of Pyramid is moving over to them. This file needs to follow so it builds and works against the same role type everywhere.

PatterndStarLink holds a SemanticRole field, its constructor takes one, and the path search casts each edge's Incoming node to SemanticRole before comparing OnwerPattern with dest.Pattern. All three places use Telvenex.Mind.SemanticRole. GraphExplorer now derives from Semantics.Base.MindObject, and another graph file aliases MindObject to the Semantics.Base one. So the base mind types are probably being taken from Semantics.Base. If this file keeps the Telvenex type, the cast on Incoming would fail, or the code would not compile, wherever roles are built from the Semantics side.

I am switching the three references to Semantics.Base.SemanticRole and adding a using for Semantics. I keep Telvenex.Mind for SemanticStar, because that type stays where it is. I write the role type fully qualified, because the using for Semantics does not bring the types of Semantics.Base into scope, and Telvenex.Mind is also imported. The cast is still a hard cast, so any edge whose Incoming is not a Semantics.Base.SemanticRole will throw. Callers that construct PatterndStarLink need checking to make sure they pass the new type. A test should build a star link and confirm that the search finds a path through a role whose OnwerPattern matches the destination pattern.